The wall self-check in the Revit 2020 MCP code tracks its outcomes in local flags named `removed` and `restored`. Those names do not match what the flags record. One flag holds whether a retry is refused while copies of a deleted wall still exist. The other holds whether a retry is refused once only the marker remains. The returned fields `copy_rejected` and `deleted_rejected` are fed from the misleading names. That makes the check hard to read and easy to wire up wrong. The flags should be named for what they check, with no change in behaviour.

The verification routine first checks that a changed height is refused as a geometry conflict. It then copies the wall, removes the original, and retries `CreateWall(d, input)` twice. The first retry happens while copies still exist. Its result goes into `removed` if the error message contains "original wall was removed". The second retry happens after the "Remove remaining copies" transaction, when only the marker is left. Its result goes into `restored` under the same message test. Neither name fits. `removed` reads like a check that the original wall was deleted, and `restored` suggests something comes back, when both flags really record a refused retry. The result object already calls them `copy_rejected` and `deleted_rejected`, so the internal names and the outward names disagree.

I am renaming the flags to `copyRejected` and `deletedRejected` to match those fields. Renaming them to mirror the result keys, rather than inventing some third vocabulary, means a reader can trace each output straight to the step that sets it. I also keep the output keys as they are, because whatever reads this result probably depends on them.

Everything else stays the same. The message test, the failure condition (which now includes `!copyRejected || !deletedRejected` alongside the length, height, reuse, conflict and rollback terms) and the rollback checks are unchanged, and the only thing to watch is that each flag is assigned in the right try/catch. The first retry must set `copyRejected` and the second must set `deletedRejected`, so that the reported fields keep their current meaning. A test of the routine should still see `copy_rejected` and `deleted_rejected` both true alongside the other fields, with the same "Wall verification failed." exception if either retry is accepted.